Clean up the hero stats code and the other places in the game code that hold needless temporaries. Several methods store a value in a local only to return or loop over it once, or declare locals that are never read. This clutters the code and produces unused-variable warnings. Behaviour must stay identical.

In HeroStats, ExperienceFor computes 2 * Level * 10 into a local named res and then returns it. RemoveArtifact puts artifact.GetPassives() into a local with the awkward name disableAtpassives, used only as the foreach source. Neither local adds meaning. I'll return the expression directly and iterate over GetPassives() inline. The existing comment that level 3 gives 60 experience still holds. Removing the artifact from _artifacts and calling PassiveRemove on the artifact itself keep their order. Each passive is still removed as before, and GetPassives() is evaluated once either way.

The same cleanup applies elsewhere. There are unused locals in ProjectileSpell, TerrainPath, and UnitPanelController, and AttackAbility.CalcNumAttacks has the same return-a-temp pattern. In ProjectileSpell, the unused local's initializer calls GetOccupyingObject, so it is probably worth checking that this call has no side effects before dropping it. There is no new behaviour to test. The existing checks on experience values and artifact passive removal should pass unchanged.